The analog-output reply parsing in this file hard-codes the coefficient count as 4 in two places. The operating temperature compensation check hard-codes its limit as 5, in both the comparison and the error message. Elsewhere in the project these limits are named constants on the channel configuration. They should be used here as well, so that every place that sizes or validates coefficients agrees. Then a change to a module limit only has to be made once.

There are two branches in this file that read analog-output coefficients. Each checks the message length, builds a Coefficient array of literal size 4, and fills it in a loop bounded by 4. Further down, the code that serializes a channel's operating temperature compensation rejects more than 5 coefficients before anything is sent. Its ArgumentException message also splices in a literal 5. ChannelInternalConfiguration already states both limits as constants, the analog-output count and the compensation maximum, and the sibling parsers are being moved onto them. This file is the remaining place where the numbers are repeated by hand.

I'm replacing the literals with ChannelInternalConfiguration.AnaOutCoeffCount and OptCompCoeffCount. I'm not deriving the sizes from the reply length, because the protocol fixes these counts and the constants are already the agreed source. Both the array size and its loop bound take the constant, so they can't drift apart. The limit check keeps its strict greater-than. Exactly five coefficients still pass, and six are rejected before the byte count is written. The error text still reads "is 5." because the constant renders the same value. The length checks just above the array allocation are outside this edit. Whether they depend on the count in a way that should also use the constant still needs a look.

A test should check that a compensation with five coefficients serializes and six throws an ArgumentException naming portConfiguration with the same message. It should also check that parsing an analog-output reply yields exactly four non-null coefficients.